In the CBR641 convênio 7 return, a discounted title (occurrence 72) whose credit is below the amount paid, and which has discount interest, should take its discount values from the layout and get modality 2. Today that rule does not fire correctly. The credit it compares still holds its default because the credit is only assigned further down, so layout-based discount handling is decided wrongly.

In the occurrence-72 branch the code tests ocorrenciaCobranca.ValorCredito against ValorPago. A comment in the code says ValorCredito is only assigned further down. So at this point the property is probably still zero, and the check "credit below paid" fails to reflect the real credit. That skews which titles get ValoresDescontoDuplicataVemDoLayout and modality 2. I won't move the assignment of ValorCredito earlier, since other logic between here and there may depend on that order. The simpler fix is to compare the local valorCredito, which already holds the parsed credit, and drop the now-misleading comment.

The test should feed two 72 detail lines with the same discount interest and face value. One line has a credit below 750.00 and the other has a credit equal to it. The strict less-than should matter here: only the first line gets (true, 2), and the equal-credit line stays (false, 0).